The LanguageTool grammar checker always posts to the remote API through its own built-in HTTP client. That means there is no way to exercise it against a fake server in tests. We want its HTTP traffic to be replaceable, so that request form fields and response parsing can be verified without network access. Normal use should stay the same.

Today `LanguageToolService` calls `Http.PostAsync(ApiUrl, content, ct)`, where `Http` is a client the service owns itself. It has no constructor parameters, so a test has no seam through which to intercept the POST. The fix is an optional `IHttpClientFactory` taken in the constructor and defaulting to null. I prefer a factory over a plain `HttpClient` parameter because it is the standard abstraction. A test double can also be both the message handler and the factory, which makes it easy to record posted forms and return canned JSON or error codes.

When a factory is present I call `CreateClient("default")` for each request. When it is null I fall back to `Http`, so existing `new LanguageToolService()` callers behave as before. Any DI registrations still need a look to see whether they should pass the factory in. Tests should pin down four things: the request is a POST, the form fields (text, `language` = "auto") are sent, a single match is parsed into a `GrammarIssue`, and failure responses affect `IsAvailable`.